In the virtual tree, removing an item from a collection and then adding another item to the same collection leaves the new item out of the underlying Windows Forms TreeView. The new item should show up as a node, so the visible tree stays in step with the item collection.

When an item's ContainingTreeView is set, the setter also pushes the value up to parentCollection and down to childNodes. On removal the collection probably clears the item's tree view by setting it to null. That null then reaches the parent collection as well, so the collection forgets the TreeView it lives in, and a later Add likely has no tree view to create a node in. The detached item clearing itself is correct. The bug is that the clearing spreads upward into a collection that is still attached.

I could drop the upward assignment entirely. The comment says the setter assumes parentCollection is set, and collections call it only after assigning ParentCollection, so attaching probably still depends on it. Instead I'll skip the upward push only when the value is null. The child collection should still receive null, because the whole detached subtree leaves the view. The test builds an ElredorVirtualTree over a real TreeView with a stub host that creates plain TreeNodes. It adds "Old", removes it, adds "New", and asserts that exactly one node exists and that its text is "New".